The PVP match tests keep their own private ways of driving a raw protocol player. One sends a request and waits for the reply frame. One answers the question the game is showing. One reads the question the match panel currently holds, through reflection on Pvp11Panel. A new test class for friends, leisure mode and the school activity also plays matches against raw players and needs the same behaviour. Copying it would let the two drift apart. The wanted outcome is one shared way to ask, answer and read the shown question, usable from any test class.

Right now the match test class defines Ask, Answer and Asked itself. Ask records the player's count of frames with the reply id, sends the request, and waits through the class's Until helper until that count grows. Answer first waits until the player has received a RecAnswer (11401). The question index the game shows, read through Asked, must match the last one the player got, and the match Mask must be inactive. Then it sends a ReqAnswer with right as 1 or -1. Asked reaches into Pvp11Panel's private answerInfo field by reflection. None of this depends on the test class except the Game instance and the Match path prefix.

The raw player type is the natural home for this, since it already owns Send, Count and Last. I'm moving Ask, Answer and Asked onto PvpPlayer, passing the Game in explicitly, and asserting on game.Until there. Asked becomes static because it reads the panel singleton, not the player. One consequence is that Answer can no longer use the test's Match constant. It has to spell out the full Mask path, "UI Root/Anchor/Pvp11Panel/Window/Mask", and that path needs to agree with what Match + "Mask" produced. The failure messages stay as they were. The System.Reflection import moves with Asked.

To keep the existing test bodies untouched, I'll leave thin wrappers in the match tests: Asked, plus Ask and Answer that forward with game. The friend tests can call p.Answer(game, room, true) directly when playing out a match. The existing match tests should still pass unchanged. The new friend tests' PlayOut should win a five-question match through the shared Answer and reach the result panel.